The KML GroundOverlay output writes the north, south, east and west bounds of its LatLonBox using the machine's current culture. On systems that use a comma as the decimal separator, the coordinates come out malformed and Google Earth places the overlay wrongly or rejects it. These bounds should always use a period as the decimal separator.

When the GroundOverlay block is built, north, south, east and west are numeric values joined straight into the string. That implicit conversion goes through ToString with the current thread culture. On a German or French locale, a value like 35.5 becomes "35,5". KML expects a period decimal separator, so the LatLonBox is invalid and the image lands in the wrong place or not at all. The output itself has no locale. It is a data format, so formatting must not depend on the user's settings.

The narrowest fix is to call ToString with CultureInfo.InvariantCulture on each bound. That keeps the formatting per value and matches the current code. I prefer it to switching the thread culture around this block, which would also change other code running nearby. The rotation element is built the same way. Whether it has the same problem depends on its type, which I still need to check. The other KML writers in the project probably need the same kind of review. A test should run the output under a comma-decimal culture such as de-DE and check that the bound elements contain period-separated values.